In LayoutOptions, the local that holds the vertical offset of the auto-clear toggle is named `framerateTop`. That name suggests it is the top of the framerate hint. It is really the toggle's top. Rename it so a reader sees what the value places, with no change to the layout.

LayoutOptions starts at HistoryTop. It adds the height that PlaceText returns for framerateHint, which is placed at 182, and then adds 8. It puts autoClearToggle's RectTransform at the negative of that sum. The historyHint top then follows 22 plus 4 below it, and clearTop comes after that. So the value is the auto-clear toggle's top, not the framerate hint's. The framerate hint sits at its own fixed 182. The current name invites someone to reuse it as the hint's position when they adjust the layout.

I'm renaming the local to `autoClearTop` and updating its two uses: the anchored position and the historyHintTop sum. The arithmetic stays exactly as it is. A layout test that checks the toggle, hint and clear button offsets should still pass unchanged. This fits the other renames being made alongside it, where names are brought in line with what the values actually are.